If a RotateUI dial is made non-moveable while the user is still dragging it, the pointer release is ignored. The drag never finishes, so snapping and limit clamping never run. The dial is left at an odd angle even after it is made moveable again. A drag that began while the dial was moveable should always be released cleanly.

Today OnEndDrag returns early when moveable is false, as well as when the component is inactive, the button is not Left, or the pointer id does not match. So if Moveable(false) is called during a drag, the end-of-drag work is skipped. That work includes clamping directionAngle to minAngle + initialAngle and, probably, snapping and clearing the drag state. Turning the dial back on later does not redo any of it. The dial stays wherever the pointer left it. I want to drop only the moveable check from OnEndDrag and leave a comment saying why. The pointerId match still guards against stray pointers, so only the drag that began on the dial can end it. OnDrag and OnPointerDown probably keep their moveable checks, so a locked dial still refuses new input. What happens at release can differ from what was allowed at the start.

The test is added at the end of the existing wheel test. It builds a snapping RotateUI at (640, 360), drags it in a circle, locks it with Moveable(false), sends PointerUp, then unlocks it with Moveable(true). After running for five seconds, _rotation should land between 44 and 46. That band is probably the nearest snap angle for where the drag stopped. The test pins down that the release was honoured even though the dial was locked at the moment of release.